When a challenge's solution is changed, every other active class that has any challenge loaded is treated as holding a copy of it. They get listed in the Arabic confirmation message and probably get updated too. Only classes that actually hold this same challenge should count as copies.

In the branch where copies are gathered, I load the current challenge of every active class except `classCode` in parallel with `svc.LoadChallengeAsync`. A class is kept in `copies` whenever that load returns non-null. So a class running a completely different challenge is counted as a copy of `target`. It then feeds the `copies.Count > 0` check and the message that says challenge «target.Title» will be corrected against the new solution. Whatever is later done to each entry in `copies` probably touches unrelated challenges.

The fix is to filter on identity as well: keep an entry only when `chal` is non-null and `chal.Id == target.Id`. Comparing by Id, not by title, avoids false matches between challenges that happen to share a name. The parallel load and the null check stay as they are, and I update the comment to say "same Id". A test should have two other active classes, one loaded with the same challenge and one with a different challenge. It should assert that only the first ends up in `copies`. It should also assert that when no class shares the Id, the copies prompt is not triggered.